An enemy type's stats (life, speed, damage a step and kill reward) are spread over four separate switch helpers in the Enemy class. Balancing one enemy type means editing four places, and it is easy to miss one or let them drift apart. Each helper also falls back to its own default for an unknown type, which hides mistakes. I want all per-type enemy stats defined together in one readable place, with the difficulty scaling of life explained alongside. Every value and the scaling rule must stay exactly as they are now, so gameplay does not change.

Today the Enemy constructor passes baseLife(type) * lifeFactor(power), baseSpeed(type) and baseDamage(type) to the Unit base constructor, and sets cost from baseCost(type). Each of those four methods is a switch over types 1 to 4 with its own fallback: life falls back to 60, speed to 1.0, damage to 1 and cost to 5. lifeFactor adds a quarter of the base life for every power step above 1, and power of 1 or less leaves life at the base value. The numbers for one type are scattered over four methods, so anyone tuning a type has to read them side by side.

I'll replace the four switches with one static two-dimensional table of doubles. Each row is a type and the columns are life, speed, damage and cost. The constructor indexes it with type - 1, and I'll put the life scaling inline with the same expression, so lifeFactor goes away too. I'm choosing a table over a per-type record class or a dictionary because there are only four fixed types and four numbers each, and a plain literal keeps a type's whole profile on one line. The cost column is stored as a double, so it needs an (int) cast. The costs are whole numbers, so that cast loses nothing.

The real behavioural edge is an out-of-range type. The old fallbacks quietly produced a generic enemy, but the table will throw on an index outside 0..3. That is preferable to masking a bad type, but it is only safe if every caller passes 1..4. I believe CreateUnit only creates types 1 to 4, and I'll say so in the constructor comment, but I still need to check every path that reaches this constructor. A test should pin down life, speed, damage and GetCost for each of the four types at power 1. It should check the life scaling: power 3 gives 1.5 times base life, and power 0 or 1 gives the base life.